When a wing sits anywhere other than the world origin, its units spawn far from where they should, instead of just ahead of the player. A wave should also be able to name itself as its own target and run again. Both are needed for levels to place and chain waves freely.

When a wing spawns, each unit is placed at the spawn position plus the look rotation times child.position, facing look times child.forward. Both of those are world-space values, so they already include the wing's own placement. A wing moved to x = 500 in the editor therefore throws its jets about 500 units sideways instead of into the slot in front of the player. I could subtract the wing's position, but that would still fold in any rotation or scale on the wing. Using child.localPosition and child.localRotation times Vector3.forward keeps the child's layout relative to the wing alone, which is what the formation means.

A wave that targets itself with waitForTime should fire again. I still need to check how Wave hands off to its target so that it reactivates and becomes Wave.active rather than stalling. The test builds a one-jet wing at (500,0,0) and targets the wave at itself. After 55 steps, the jet should be 60 to 100 units from the player. After 400 more steps, the wave should be active again and two jets should have spawned.